When desktop contacts sync to the handheld, the handheld copy should match the desktop contact, with its groups, companies and other linked lists. A changed contact should be rewritten. Deleted, limited-access or other users' private contacts should leave the handheld.

Right now, when a record arrives from the API, I store the current entity, action and record. For a contact that is not being deleted, I put its companies and groups into the maps. Only after that do I call EntityFromAPIDone. The contact writers read those maps. They have no map holding the desktop contact itself, so they cannot rebuild the handheld record from it. The check also uses the incoming action, but EntityFromAPIDone probably settles what actually happens to the record. A limited-access contact, or someone else's private contact, likely ends up as a delete.

So I will call EntityFromAPIDone first and then test currentAction. I will also store the contact in maps.ContactData next to its companies and groups. Nothing is recorded for records that end up deleted. Some list fields can arrive null, so ListWrite has to write a null list as empty. Tests should check several things. A new contact reaches the handheld with its lists and its secondaries in sorted order. A changed last name is rewritten. Deleted, limited-access and others' private contacts disappear from the handheld.